When an enemy with the electric-discharge attack fires, its lightning bolts get the wrong size. The random scale is written onto the prefab asset rather than onto the bolt just spawned. As a result each bolt appears at the previous scale, and the prefab itself is modified. Every bolt should get its own size, based on the enemy's size.

The coroutine in RozladowanieWrog picks a position near the enemy and calls Instantiate on blyskawica, then drops the return value. It then computes rozmiar from transform.localScale.x and assigns localScale on blyskawica. Because blyskawica is the prefab reference, the clone already spawned keeps whatever scale the prefab had before. The new size only takes effect on the next spawn. It also mutates the prefab, so the change leaks into every other user of that asset. The fix is to keep the instance Instantiate returns, cast it to GameObject, and scale that object. The formula stays the same, with width rozmiar and height five times rozmiar.

The same pattern probably exists in RozladowaniaElektryczne and in KwasWrog, which scales the kwas prefab, so I'll fix those the same way. The tests currently read the scale from the prefab (wzor.blyskawica, kwas). They should instead look up the spawned "Blysk(Clone)" or "Kwas(Clone)" and assert on it. For lightning, x should fall in the expected range and y should equal 5·x. For acid, the spawned projectile's x scale should be 0.3.